Several internal helpers for counting and numbering doors and windows (`CollectInstances`, `ReadDimension`, `IsDefaultRoomName`, `NumberTypes`) have single-letter parameter names such as c, d, e, f and g. The doc comments even have to explain what d, e, f and g mean. This makes the helpers hard to read and easy to call wrongly, especially `NumberTypes` with its two `BuiltInParameter` arguments and its optional flag. The parameters should carry descriptive names that match the surrounding Spanish naming, and the comments should use those names. Behaviour must not change.

Today `CollectInstances(Document c, BuiltInCategory d)` collects the top-level family instances of a category: those whose `SuperComponent` is null. `ReadDimension(FamilySymbol c, params BuiltInParameter[] ps)` returns the first positive double among the listed parameters of a type, or 0 if none qualifies. `IsDefaultRoomName(string c)` is true for non-blank text whose trimmed characters are all digits. `NumberTypes(List<FamilyInstance> c, string d, BuiltInParameter e, BuiltInParameter f, bool g = false)` gathers the distinct symbols and picks the pending ones, meaning a blank type mark, or a numeric mark when g is set. It sorts them by width and then height, and writes prefixed, counter-based marks that skip any mark already in `usados`. The logic is fine. The problem is that the signatures say nothing, and the `NumberTypes` summary has to map letters to meanings by hand.

The cause is only naming. With two `BuiltInParameter` arguments of the same type side by side, a caller can swap width and height and the compiler will not object. A name like `parametroAncho` or `parametroAlto` in the signature, and in IntelliSense, makes that mistake less likely. The bare `g` flag is worse still. `incluirNumeros` says that numeric marks count as pending.

I'll rename only the parameters and keep every expression the same. In `CollectInstances` they become `doc` and `categoria`. `ReadDimension` takes `tipo`. `IsDefaultRoomName` takes `marca`, since in practice it tests a type mark. `NumberTypes` takes `instancias`, `prefijo`, `parametroAncho`, `parametroAlto` and `incluirNumeros`. The bodies change only where they reference these names. That covers the `DistinctBy` over `instancias`, the `pendiente` lambda, the `OrderBy`/`ThenBy` calls and the mark concatenation in the `do`/`while`. I'm leaving locals such as `k`, `t`, `p`, `p2` and `m` alone for now. Renaming them would widen the change without touching the call surface. The summary text of `NumberTypes` gets rewritten to refer to the new names, so the comment stops acting as a decoder.

I need to check for name clashes. `NumberTypes` already declares a local `marca` inside its loop. The new parameter called `marca` belongs to `IsDefaultRoomName`, a different method, so there is no conflict. None of the new `NumberTypes` parameter names collides with its locals or lambda variables either (`x`, `m`, `t`, `p`, `k`, `tipos`, `candidatos`, `usados`). The operator precedence in `string.IsNullOrWhiteSpace(m) || incluirNumeros && IsDefaultRoomName(m)` stays exactly as it was, so the pending test is unchanged.

The risk outside this file is named arguments. Any caller that writes something like `g: true` or `d: "P"` will stop compiling after the rename. I still need to search the project for calls to these four helpers and update any named arguments. Positional calls are unaffected. Since the methods are `internal`, only this assembly, or a friend assembly through `InternalsVisibleTo` if one exists, can be affected. That also needs a look.

No new behaviour needs testing, so a test should pin down that results are identical. `IsDefaultRoomName` should return true for " 12 " and false for "P1" and "". `ReadDimension` given width 0.9 and height 2.1 should return 0.9, and 2.1 when the width parameter is missing. For `NumberTypes`, the test should cover several things: the count of marks written, the width-then-height ordering, skipping marks already held by kept types, and numeric marks being treated as pending only when `incluirNumeros` is true.